The product catalog window misbehaves when run under Mono. Closing it calls Application.Exit, and Mono then closes the form again. Its title also leaves out the Produtos.ex file date on a case-sensitive file system. Closing should end the program cleanly, and the title should show the date wherever the file exists.

Today catalogoProdutos_FormClosing calls Application.Exit unconditionally. Under Mono, Application.Exit closes open forms again, so the handler runs a second time and calls Exit again from inside the exit. I want only the first close to trigger the exit. The FormClosingEventArgs already says why the form is closing, so I skip the call when CloseReason is ApplicationExitCall. That is simpler than a module-level flag and keeps user closes and other reasons working as before. In Load, the Dir$ check looks for "produtos.ex" while FileDateTime reads "Produtos.ex". On Linux the check fails even when the file is there, so the date, company code and name never reach Text. I make the check use the same casing.

A test should open the catalog the way the program does, on a prepared company 1 with Produtos.ex beside it. It should check that the title gets " - Empresa: 1 - LOJA TESTE" and the IBPT validity date, and that the product count and the line and unit combos fill from the database. Setting that up needs shared helpers in the test database module, for creating the store and reading SQL, in place of the private copies the test classes keep now.